This form no longer builds. It imports several namespaces and a service reference that it does not appear to use. Its static import of the report helper class also no longer resolves now that `class_report` lives in the program's `Classic` namespace. The form should compile again with nothing changed in how it behaves.

At the top of the file the form imports `Classic.AI.DTOs.tafsili`, `Classic.Controls.AppConfig`, `Classic.Controls.ModAppConfig.ModAppStandardJsonConfig` and `TafsiliServiceReference`. It also has `using static class_report;`. That static import only works while `class_report` sits in the global namespace. With the helper now under `Classic`, it breaks. Directives placed above `namespace Classic.form` get no lookup through the enclosing namespace, so the name has to be written in full as `Classic.class_report`. The other four imports probably point at code this form does not touch. If any of them no longer exists in the project, it is a compile error on its own.

I could restore those namespaces, or add a global alias so the bare `class_report` keeps working. Either way would only hide a stale dependency, so I am dropping the imports instead and qualifying the static one. Before removing each import I still need to check that no type in this file comes from it. The test is a clean build. The nested report types this form uses unqualified, through the static import, should resolve exactly as they did before.